Call sites of the shared UI helpers `UiBuilder.Tablo` and `UiBuilder.Yazi` use inconsistent names for the same optional arguments. The row-click callback goes by `onSec`, `satirTiklama` or `satir`. The empty-table message goes by `bosMesaj`, `bosIleti` or `bosMetin`. Text size and muted styling are passed under several names as well. Callers have to guess which spelling a given page uses. Every page, this hakediş reconciliation page included, should pass these arguments under one agreed name each: `siraSec` for row selection and `bos` for the empty message.

On this reconciliation page, the two tables that can open an order pass their row-click handler to `UiBuilder.Tablo` as `onSec`. Both handlers are gated on `izinSip`, so without order permission the handler is null. `tabloHam` maps the clicked index into `sirali`, and `tabloO` maps it into `odenmeyen`. Other pages pass the same callback as `satirTiklama` or `satir`, and the empty text as `bosMesaj`, `bosIleti` or `bosMetin`. The helpers' signatures are being settled on `siraSec` and `bos`, so every named argument that still uses an old name has to follow.

I am only renaming the argument. The lambdas, the `izinSip` gating and the `bos` strings already on this page stay exactly as they are. The comment above `tabloHam` about the index mapping into `sirali` still holds, because nothing changes the sort or the row construction. `tabloE` has no row-click handler and already passes `bos`, so it needs no edit.

I could keep the old parameter names as aliases on `Tablo`, but that would preserve the ambiguity this work is meant to remove. Renaming at each call site is cleaner, and the compiler flags any call I miss, because a stray `onSec:` will no longer bind. I still need to check every other caller across the project, including the `Yazi` callers moving to `t`, `muted` and `sec`. A quick check should confirm that clicking a row in either table still opens the matching order, that the tables are not clickable without permission, and that the empty messages still appear.